The cloth simulation code is hard to follow because many local names say the wrong thing. A predicate's parameter is called `kv`. The sleeve's body list is called `owner`. The chosen capsule list is called `sphere`. The point count is `knot`. The same name, `turn`, means a link vector in one method and a sideways axis in another. The capsule list inside the constraint step is called `legs` even though it holds every body. The behind-the-spine distance is a bare 0.07 written twice. The names should describe what each value holds, and the distance should be named once. Behaviour must not change at all.

In `Hang`, each chain gets a body list. For sleeves it is built in a variable called `owner`: the arm capsules on the sleeve's side, three torso capsules, and the legs. That list, or the mantle, cloak or leg list, is then picked into `sphere`. All of these are capsules made by `Pair` with a radius, not spheres, and nothing in the sleeve list is an owner. `knot` holds `points.Count` and drives `Lengths` and the `Pull` ramps. `Whole` takes a `Body` but calls it `kv`, as if it were a key-value pair. None of these names tells a reader what the value is.

The constraint step has the worst names. `legs` is built from `chain.Bodies`, so it holds every body on the chain. The first `LegBodies` entries get the leg-side push, but the following `foreach` runs over the whole array, torso and thorax capsules included. A reader who trusts the name would think the general collision only touches legs. `turn` there is `_forward.Cross(Vector3.Up)`, a fixed horizontal axis across the body. In the wave loop, `turn` is `particle[i] - particle[i - 1]`, the link between two points. One name with two meanings in the same class makes both harder to read. I'm renaming them to `bodies`, `across` and `link`, plus `sleeveBodies`, `bodies` and `pointCount` in `Hang`, and `body` in `Whole`. Each new name says what the value holds.

The back-of-spine clamp writes `.07f` twice: once in the `ahead > -.07f` test and once in the `ahead + .07f` correction. The comment above it already speaks of 0.07 as a single distance. I'm replacing both with one named constant, `BehindSpine`, so the test and the correction cannot drift apart. The constant has to be exactly 0.07 and used with the same sign in both places, or the clamp's threshold moves. I considered leaving the literal with a stronger comment. A name is cheaper to keep consistent, though, and the comment can stay as the worked explanation.

Scoping needs a check. `bodies` now appears as a local in both `Hang` and the constraint method, but those are separate methods. Inside the constraint method it must not collide with anything in the per-point loop. The inner `ahead` and `pad` locals are unaffected. `Whole` is a static local function, so renaming its parameter touches nothing outside it. The tuple deconstruction `((from, to), radius)` reads the same from `bodies[j]` and from the `foreach`. I also need to make sure no remaining reference to `legs` in that method still means the chain's body array. In `Hang`, `legs` is a different, real leg list and keeps its name.

The same tidy-up is going through the creature, bow-aim and interaction code. Misleading locals become descriptive ones, like `head`/`tip` to `rear`/`front`, and some redundant casts are dropped. All of that is independent of this file.

Since the intent is zero behaviour change, a test should compare chain setup and simulated points before and after on the same rig and inputs. `Lengths`, `Pull`, `Bodies` and `LegBodies` must match. A focused check on the spine clamp should show that a point at ahead -0.05 ends at exactly -0.07, and one already beyond -0.07 is left alone. The leg push from the comment is also worth pinning: with Side -1, pad 0.105 and ahead -0.05, the point should end at -0.105.